The static class-initialisation hook in this codebase is called EnsureClassInitialized. It needs to be called ensureInitialized everywhere, so that derived classes' static constructors, and code that references the hook, resolve against the expected name consistently. Without that, references across classes no longer line up.

In AuthenticatedUserImpl there is an empty public static EnsureClassInitialized method, marked NoInlining and SpecialName. The static constructor calls UserImpl.EnsureClassInitialized() so that the base class's static setup runs before SELECT_USER_STATMENT is built. The same hook shape appears in many classes: the JDBC translators, the exception types, the data type classes, the EMF-style Impl classes and the XML processors and resources. Their static constructors call into each other by that name. The wanted name is ensureInitialized, so the only sensible route is one rename applied everywhere in one step. Keeping the old name as a forwarding alias would leave two entry points, and callers could mix them.

I keep the attributes, the empty bodies and the ordering in the static constructor exactly as they are. The only change is the name, in both the declaration here and the call on UserImpl. Other declarers and callers also need the rename, including calls on base types like EObjectImpl, XMLProcessor and XMLResourceImpl, and any other place the name appears. Those probably need a project-wide search. A build of the whole solution is the test that matters: it should link with no remaining references to the old name. A check that SELECT_USER_STATMENT still initialises correctly would help too.